When I switch to a different agency in the availability editor and the load returns anything other than a "102" response, days saved for the previous agency carry over. The add form then shows those days as already taken, e.g. Wednesday for an agency that has none. Availability should reflect only the agency currently shown.

Right now the loader clears stackUI before it sends the request. It clears the static availability_Models list only inside the branch that handles responseCode "102". Any other outcome leaves that list alone: a failed call, an exception, or a non-102 code. Because the list is static, every instance of the page shares it, so old agency entries persist. The add-availability form probably reads this list to mark days as taken, so it treats a fresh agency as having the previous agency's days.

The fix is to clear the list next to stackUI.Children.Clear(), before the request, and to drop the clear inside the 102 branch. Cards and model data then always reset together. A 102 response still refills the list from dataList. I also update the doc comment on the field. The test should go back, pick Riverside Care Partners after Sunrise has Wednesday saved, open ADD AVAILABILITY and toggle checkWed. It should then assert that the checkbox reads checked, since Riverside has no Wednesday.